The VM summary page crashes with a null reference when a virtual machine's summary arrives without configuration data, for example for a VM still being created or one that cannot be queried. The page should still render and simply leave the config-derived fields empty or at defaults. Separately, every power-state refresh that shows the app link adds another tooltip object to the link label, so these pile up over time. One tooltip should be reused.

In RefreshPowerState, whenever the state label shows the application link, the code creates a new ToolTip and calls SetToolTip on mStateLinkLabel with appUrl. The label is reused across refreshes, so each refresh leaves behind another ToolTip component tied to the same control. Those objects are never disposed, and probably more than one can end up attached to the label. I will keep a single ToolTip in a field, mStateLinkToolTip. It is created lazily the first time the link is shown, and later refreshes only call SetToolTip with the current URL. A field holds the reference for the life of the page. Creating the tooltip in the constructor would also work, but lazy creation keeps the change local to this method.

The summary-loading code reads summary.Config.InstallBootRequired, then summary.Config.MemorySizeMB and summary.Config.NumCpu, without checking whether Config itself is null. Each nullable property is already guarded, but Config is not. When Config is null, the first access throws, and the rest of the page never populates. The install-boot flag should be false when Config is null, which matches the existing comment's rule that a missing value means no install boot is needed. The memory and CPU checks should test Config first and then the property, so the code falls into the existing else branches that handle a missing value. I am not changing what those branches display.

A test should feed a summary with a null Config and check three things: no exception is thrown, mInstallBootRequired is false, and the memory and CPU labels show their fallback text. A second test should refresh the power state repeatedly with different URLs and check that a single ToolTip instance carries the latest URL. Other reads of summary.Config elsewhere in this file still need a look.